The subscription helpers and image-repository calls carry explicit casts that add noise without changing behaviour: a typed null passed as the filter, and delegate casts wrapped around lambdas. They should read plainly while behaving exactly as now, including null meaning the accept-all filter.

The three-argument Subscribe overloads forward to the four-argument form with a null filter. One casts that null to Func<object, TPayload, bool>, the other to Predicate<TPayload>, so the call names a single overload; a null filter means the accept-all filter is used. I want to drop these casts and pass null directly. The image repository has the same kind of clutter in its GetImage and GetImageIndex paths, which wrap lambdas in Func<Image> or Func<int> casts before handing them to ServiceManager.SyncInvoke.Invoke. That only compiles cleanly if Invoke accepts a lambda without a named delegate type, which probably needs its signature to change elsewhere.

The risk is overload resolution. A bare null binds to any reference-type fourth parameter. So I still need to check that each enclosing class has only one four-argument Subscribe, or the call becomes ambiguous or picks a different overload. A test should subscribe through the three-argument form and confirm that every payload is still delivered, as the accept-all filter requires.